The code that records the mesh-reduction settings casts the tolerance control's DecimalPlaces to int, even though it already is one. This redundant cast makes the call harder to read. The recording should stay exactly the same, with the noise gone.

When the user's settings are recorded, UserActionRecordings.SetFromFloating receives the tolerance as (double)ContentPageReduceMeshToleranceUpDown.Value and the precision as (int)ContentPageReduceMeshToleranceUpDown.DecimalPlaces. The cast on Value is a real conversion and has to stay. The cast on DecimalPlaces looks like a no-op, because that property is probably already an int on this up-down control. The angle line uses (int) on Value, which is a real narrowing conversion, so I leave it alone. The same kind of redundant cast is being removed in other files in this pass.

I will drop only the DecimalPlaces cast. First I need to check the control's type so I know DecimalPlaces really is int. If it is another type, removing the cast could change which overload is picked or break the build. If it is int, the stored paramTolerance value and its precision stay exactly the same. A test could record with a known tolerance and decimal count and then check that the recorded string is unchanged.